The diagnostics video-stream summary still refers to the old screen-share member of the media stream type enum. That member is moving to the idiomatic name `ScreenShare`. The summary needs to use the new name so the diagnostics view keeps compiling and labels screen-share streams the same way.

The summary loop walks `new VideoStreams(stats)` and writes one numbered line per stream. It checks `stream.MediaStreamKey.StreamType` against `MediaStreamType.SHARE_MEDIA_STREAM`. When it matches, the line includes `ParticipantKey`; otherwise it prints "N/A" in that column. Both lines then carry resolution, frame rate, bitrate and loss. The constant is probably being renamed to `ScreenShare` to follow .NET naming. Once that happens, this comparison no longer compiles.

I'll only swap the enum member in the comparison. The branching, the format strings and the `index` numbering stay as they are, so this is a rename, not a behaviour change. I'll still search the project for other uses of the old member name, since any remaining ones will break the build the same way. A test should check that a screen-share stream still produces the line with the participant key, and that other streams still show "N/A".